Each test class has its own small helper to open the main window and wait for its first calculations. Mapping tests use one, project-file tests another, probe and group tests a third, and the shared helper that opens the window only pumps messages once. A test that calls the shared helper directly can therefore start before the background workers have finished, and read empty or half-computed data. Opening the window in tests should always leave it in one settled state, the same everywhere, so that no test depends on which helper it happened to use.

Today the shared `Shown()` helper creates a `ZALROTO.LACVRX`, calls `Show()`, and then does a single `Application.DoEvents()`. That one pump handles whatever messages are queued at that moment. It does not wait for the background workers that the form starts on load. Each test class makes up for this with its own wrapper. The mapping tests have `Open()`, which calls `Shown()` and then `Idle(f, "bgWorkerSPL")`. The project-file tests have `NewForm()` and the probe/group tests have `Start()`, and both call `Shown()` followed by a plain `Idle(form)`.

This is three copies of the same idea with slightly different waits. The shared helper is a trap: its name says the window is shown, but the form is not yet settled. Whether a test gets a quiet form depends on which wrapper it calls. A new test that reaches for `Shown()` directly could read `bSPLDataGood` or the SPL arrays before the first run has written them. Such a test would pass or fail on timing.

I want the wait inside `Shown()` itself, so I will replace the `DoEvents()` with `Idle(form)` and drop the three wrappers. Call sites then use `Shown()` directly. I could instead keep one wrapper and move it into the shared base, but that leaves two ways to open the form, and the unsafe one keeps the obvious name. Folding the wait into `Shown()` means there is one entry point, and it matches what the window looks like once `Main` has started it and the user sees it. I will add a one-line comment saying the helper waits for the first calculations.

The one place that needs care is the mapping tests. `Open()` waited on a named worker, `bgWorkerSPL`, while the new `Shown()` calls `Idle(form)` with no worker names. I still need to check what `Idle` does when no name is given. If it waits for all of the form's workers, or for the application to go idle with every busy worker drained, it covers `bgWorkerSPL`. If it only covers some default set, the first SPL test, which asserts `rbSPL1` is checked and `bDataSPL` is true right after opening, could race. The other wrappers already used bare `Idle(form)` and the project-file test still calls `Idle(b)` after `OpenProject`, so the bare form is probably enough. I will confirm this before relying on it.

Other callers of `Shown()` that never wrapped it now wait as well. That should only make them more deterministic, since extra waiting cannot reorder anything. A test that depends on catching a worker mid-run straight after opening would change behaviour, though. `Workers_RestartWithTheNewInputWhenItChangesWhileTheyAreBusy` already went through `Open()`, so it started from an idle form and drives the busy state itself afterwards. Tests elsewhere that call `Shown()` may get slightly slower, which is acceptable.

I will not add a new test. The existing tests pin this down: `SplAttenuation_…` asserts `bDataSPL` immediately after opening, and `FrequencySelectors_…` asserts `bSPLDataGood` equals true, false, false, false at once. Both must keep passing with only `Shown()` in front of them. Running the probe, group and project round-trip tests with the wrappers gone will show whether the bare wait covers their first data too.